Tidy up the hover-link control's font handling. When underline-on-hover is on, mouse enter and mouse leave each build a one-off local FontStyle variable just to pass it to the Font constructor. The extra step adds noise, and behavior should stay exactly the same.

Today, when _underLineOnMouseOver is set, the mouse-enter handler declares a local fontstyle set to FontStyle.Underline and then assigns this.Font = new Font(this.Font, fontstyle). If FixedColor is off, it also sets ForeColor to SystemColors.HotTrack. The mouse-leave path does the same thing with FontStyle.Regular after resetting ForeColor to MenuText, and then restores the saved cursor. Each local is used once and adds nothing, so I can pass the enum value straight into the Font constructor. That leaves one line in place of two, and the FontStyle value is the same.

This is part of a wider cleanup. The trace helper is getting similar treatment: an unused local in a catch, set from the exception's message, goes away along with the exception variable, and a formatted message is returned directly. The one thing worth a look is that each hover and leave still creates a new Font and never disposes the old one. That is unchanged here. Nothing new needs testing. A quick manual hover, checking that the underline appears and then clears, confirms it.